The updater overwrites the local program with whatever it downloads and never checks it against the MD5 published next to the package. A truncated or corrupted download therefore silently replaces a working tool. It should refuse such a file, leave the local program untouched, exit with a failure and send an exception report carrying the config's Id. Separately, running a program that writes a lot to both stdout and stderr can hang forever. The caller should instead get the program's exit code back.

Today the update path downloads the latest package to a temp file and hands it straight to Replace.File, trusting the content. The package model already carries File.Md5, so I compare Hash.Md5FromFile of the download against it, ignoring case because hex digests may come in either case. On a mismatch I delete the temp file and throw InvalidDataException before anything is replaced. Checking after the replace and rolling back would be more fragile and could leave a broken program behind if the rollback fails. The existing reporting then carries the exception name and config Id to the server.

To test this, the server fixture gets a "corrupt" package whose 2.0 release publishes an all-zero MD5. The test runs Main with a client-corrupt config and expects it to return 1. It also expects a report whose ExceptionName is InvalidDataException and a local file that still holds the old script.

For RunProgram.AndWaitForExitCode, the hang is probably a pipe deadlock. The child fills one redirected stream while we block reading the other, or while we wait for exit. The child then stalls on a full pipe and never exits. The test pins this down with /bin/sh writing 200000 bytes to stdout, then 200000 to stderr, then exiting 3. That is more than a pipe normally buffers, on both streams. The call runs inside Task.Run with a 15000 ms wait, so a regression fails the test instead of freezing the suite. The test asserts the result is 3. It needs System.Threading.Tasks and the SoftwareUpdater.Shared.Activities namespace.